The hero's animation-event receiver, the script that turns the first hero's rig events into hit boxes, effects and sounds, only works if Hero1 first hands it a music-control reference during setup. If that wiring is skipped, or the rig is used elsewhere, every sound event fails. The receiver also reaches straight into Hero1's raw fields and the static joystick. I want the receiver to find its clips on its own from the gameplay music controller and to reach the hero through one consistent set of names. Every event must still play the same clip and touch the same state as today.

Today SetkeyHero1 keeps a `_musiccontrol` field that it never fills itself. Hero1 fills it at startup with `GetComponentInChildren<SetkeyHero1>()._musiccontrol = _musiccontrol`. Every sound handler (SoundComboAttack, SoundSkills, SoundAppear, SoundHurt, SoundJump, SoundJumpAtk, the dash, run and die sounds) then reads a named clip such as `hero1_atk1` or `hero1_dash` off that field. Besides sound, the receiver writes Hero1 internals directly (`indexAttack`, `isDash`, `ri2d`, `effectFlash`, `Skill3Ins`, `playSkill1`, `Skill3`) and reads the joystick through `Herocontroller.joystick`. That ties the rig to one way of building the hero. If the assignment in Hero1 is missing or runs late, the receiver probably throws on the first sound event.

I'll have the receiver get clips from the music controller's singleton, so the injection line in Hero1 can go. The clip names the receiver will ask for are grouped differently from the flat `hero1_*` fields. There are arrays for attack, skill, hurt and jump-attack clips, a small array holding land, jump and die, and single getters for dash, dash attack and run. I'll alias MusicControlGameplay as GameAssets in this file. I'll also alias SoundController under a second name, SoundControlios, for the play-type enum. That alias name is unclear, but it resolves to the same type, so `SoundPlayType.suboPerLow`, `suboMid` and `playLowSkip` stay as they are. On the hero side I'll use accessors that wrap the existing fields without new storage: `attackCombo`, `isdashBegin`, `rb`, `spriteFlash`, `joystickMove`, `joystickSkill`, and `skillController` returning the hero itself.

A different approach would be to keep the injected field and just make Hero1 more careful about assigning it. But that keeps the receiver dependent on Hero1's startup order, which is the real problem. A lookup from the receiver's side removes that dependency. Wrapping fields in properties rather than renaming them keeps the rest of Hero1 and anything else that reads `indexAttack` or `isDash` untouched.

The mapping has to be exact. Combo steps 1 to 5 become attack indices 0 to 4, and the fallback is still the first attack clip. Skills 0 to 3 map to the skill array, and an index outside that range still falls back to the first attack clip, as the comment says. Land, jump and die sit at 0, 1 and 2 of the skin array. Dash attack must still be `hero1_dashAtk` even though its getter is named `_dash2`. Sound_dash2 keeps reading `hero1_dash2` directly. SoundJumpAtk still indexes a five-element array, so an out-of-range index behaves as before. The getters build a new array on every call, which costs an allocation per sound but nothing else. Both joystick accessors return the same `joystick` the static reference pointed to, probably, so the effect tilt and the idle check read what they read now. If the music singleton is not set yet, sounds still fail, just at a different lookup.

Hero1 needs the wrapper properties and has to lose the line that injects `_musiccontrol`. MusicControlGameplay needs the lowercase `instance` and the clip getters. The `_musiccontrol` field on the receiver should be checked for other writers before it is dropped.

A test should play through a level and check that attack, jump and hurt events play the same clip names they did before. It should check that the dash-attack sound is still the dash-attack clip, and that ending an air attack resets the combo counter to 0 and restores gravity to 1. It should also confirm that combo step 3 still stops the looping attack audio.